Tapping a task's trade and marketing action in the scheduler only shows a "function not available" message. Instead it should open the visit screen for that task's contractor, showing its trade actions, just as choosing the contractor through the contractor selector does.

Right now ActionMarketingClick ignores the task it receives. It calls DialogService.MessageDialogAsync with the "functionNotAvailable" resource string. The comment above it says the merchandising screens are not part of the app yet. They are reachable now, because the contractor selector already opens VisitViewModel in marketing mode. So the fix is to make this handler navigate the same way, rather than write a new screen or a task-specific flow. I pass a VisitParameter with ContractorId taken from task.ContractorId and VisitViewMode set to Marketing. Then both entry points land on one view model configured the same way. I should still check that the selector really builds the parameter like this, so the two paths don't drift apart.

Whether the user may see merchandising at all probably still depends on permissions such as IsCanHaveMerchandisingAccess. I'll need to look at where that gate sits, since this handler doesn't check it.

A UI test should turn on merchandising access and tap the "Akcje handlowe i marketingowe" task. It should then confirm that VisitView opens with the task's contractor id and VisitViewMode.Marketing.